When someone adds a station in the add-station wizard and the server no longer accepts their session, the add fails but the screen does not recover properly. The user should see "Failed to Add New Station", and both buttons should work again so they can retry or go back.

The wizard test already covers the local validation refusals: an invalid price, and a missing name or address. Nothing covers what happens once the request reaches the server and is refused. The wizard probably disables its buttons while the add is in flight. It likely re-enables them only on the paths it expects, so a rejected session leaves the user with a dead screen. I will fix that failure path in the wizard so it shows the failure toast and restores both buttons, rather than treating an auth refusal as a special case.

To pin this down in the test, I resolve ISettings from TinyIoCContainer.Current and set the logged-in user's SessionToken to "expired". I then assign LoggedInUser back, because the settings probably hand out a copy. The name and price from the earlier steps stay valid. After that I fill in the address, pick a carriageway and tap btnAddStation, so the only remaining cause of failure is the server. The test asserts the "Failed to Add New Station" toast and that the screen dump contains no "(disabled)".